The shared spectroscopy enums carry a long tail of alias members that point to the same values as their canonical names. This makes code misleading. In the SgsNt driver, stream spectra are tagged `SpectrumType.Timed`, which is only an alias for `Single`, so streamed spectra get saved as single acquisitions. Finder probes use `ProbeType.Finder` rather than the real member. The aliases are being dropped from the shared enums. The SgsNt driver needs to build against the canonical names, and its stream spectra need to be labelled as streams.

The SgsNt spectrometer class builds two kinds of spectra: single acquisitions and stream acquisitions. Both set `ProbeType.Finder` when `IsFinder` is true. The stream path also sets `SpectrumType.Timed`. In the shared `Obrinex.Spectroscopy` enums, `Finder` is declared as an alias of `FinderStandard`, and `Timed` as an alias of `Single`. The first one is harmless: the stored value is already `FinderStandard`. The second one is a real mislabel. Everything else in the stream block says "stream": the Id is "5_stream" plus the serial, and the label is built from `State.Stream`. Yet the `SpectrumType` that ends up in the spectrum is `Single`, so anything downstream that branches on spectrum type cannot tell a streamed spectrum from a one-shot one.

The shared enums are being trimmed to their canonical members. The `ProbeType` aliases go, including `Finder`, `FinderXProbe`, `RamanSpot` and the insert names. The `SpectrumType` aliases go, including `Timed`, `SingleScan`, `Substance` and `Material`. In the flags enum, `AdcCorrection` is dropped and `ExternalWhiteReference` gets its own bit instead of sharing `Absorbance`'s value. Once that happens, this file no longer compiles. I have to move every use to a canonical name.

For probe type the mapping is mechanical: `Finder` becomes `FinderStandard`. The stored value is unchanged, so existing files and comparisons behave as before.

For the stream path I have two options. One is to keep today's behaviour by writing `SpectrumType.Single`. The other is to write what the code clearly means, which is `SpectrumType.Stream`. I'm choosing `Stream`. The sibling driver gets the same edit in its `DoRunTimed`, and its `DoRunQuick` already uses `QuickStream`. So across the drivers the stream loops will agree with their Id and label. This is a deliberate value change, though. Spectra written by the stream loop will now carry `Stream` where they used to carry `Single`. Any consumer that filters on `Single` will probably need a look to confirm it never relied on streamed spectra being included.

The command table also references `BaseProtocol.AddressType.Device` for the device-addressed commands: connect and disconnect, spectrum acquisition, intensity and lookup-table access, MSA factor, maintenance mode and firmware info. That member is probably being renamed to `DEV_ADDRESS` in the protocol definition, so those entries have to follow. This is a name-only change. The command letters, payload types, sizes and reply types stay exactly as they are. The peripheral commands keep `AddressType.Peripheral` untouched. I'll check that the protocol file really exposes `DEV_ADDRESS` with the same underlying value as before, so nothing changes on the wire.

Beyond this file, every other reference to a removed alias breaks in the same way and has to be swept. That includes the benchtop `ProbeType.FinderXProbe`, the ApoIdent acquisition-type reader, its tests, and the file-naming switch that uses `TfliTransflectanceInsert` and `SampleRaw`. The benchtop file also calls `SetFinderLightSource` without the idle-task handler, so that signature probably changes elsewhere too. The `ExternalWhiteReference` flag change alters a numeric value, so anything that persists those flags needs checking separately.

A test should pin down three things. A stream spectrum from this driver must report `SpectrumType.Stream`, while a single acquisition still reports `Single`. A finder device must produce `ProbeType.FinderStandard` on both paths. The device-addressed commands must keep their letter pairs and payload sizes, so the protocol bytes are identical to today's.